The brokerage detail query fails when the grouping includes the client login and registration date: the generated SQL runs two columns together, so the report errors out. Separately, calling it with both start and end settlement set to 0 should mean "no settlement filter" for every part of the query, but today a settlement condition is still applied. Both need fixing so the report returns full, correct totals.

In the string-building code for the grouped select, each column fragment appended to loStringbuilder begins with ", " except the one for brokuser.Registrationdate. That one directly follows ", brokuser.login_id", so it produces "brokuser.login_idbrokuser.Registrationdate", which is invalid SQL. It happens in two places: the branch that ends with brokmove columns and " union all ", and the later one ending with brokdetail columns. Both need the leading comma. I'll just add it to the literal instead of restructuring the builder, to keep the change small and match the surrounding style.

For settlements, lcSettlementstring is built whenever tnEntireexchange and tnEntirebooktype are both 0, and then compares tnStartsettlement with tnEndSettlement. When both are 0 the equal case fires and probably filters on settlement 0, which matches nothing in the later parts. I'll also require that at least one of the two is non-zero before building the filter, so 0/0 leaves lcSettlementstring empty. A test should set a client's signup date inside the date range, pass 0 for both settlements, and check that the client's brokerage includes all movements from every part of the union. That covers the missing filter and the corrected column list together.